The in-game console in ZenmeNix exposes an `isOpen` getter and an `output` list. Its summary says it shows the lines written with `DebugConsole.LogConsole`. Those members look unused and only widen the public surface. The console's API and documentation should claim only what the console actually does.

Today `Console.isOpen` only returns `_isOpen`. `Console.output` forwards to `DebugConsole.lines`, which hands out a read-only view of the private `_lines` list. The class summary says the console "shows the output" that commands write. The `DebugConsole` summary likewise says `ZenmeNix.Console` shows it. Both getters and the forwarded list read like a display path, but they probably have no readers. I still need to search the project for callers before dropping them.

I'll delete `isOpen` and `output` from the console, and reword its summary so it only says that commands write their output through `DebugConsole.LogConsole`. `DebugConsole.lines` exists only to feed `output`, so it goes with it, and its summary stops naming the console. `LogConsole`, `Clear` and `_lines` stay as they are. The `_isOpen` field is probably still used by `Open` and the rest of the class, so it remains. The main check is that the project still compiles with no remaining references to these three members.